The module-loading code in script2_0 is padded with throwaway temporaries and redundant casts. getModuleConnStr, getModuleDB and getConn each store a value in a local only to return it on the next line, and verifyLoader casts an int that is already an int. This should be tidied so the helpers read directly and are easier to maintain, with no change in behaviour.

In this class, getModuleConnStr builds the Jet OLEDB connection string from m_app.getRootPath, a backslash and the module file name, assigns it to connStr, and returns it. getModuleDB builds the same string, wraps it in a CData held in mCon, and returns mCon. getConn does the same with a CConn and returns mCon.conn(). verifyLoader switches on (int)loadState, but loadState is already declared int. None of these locals or the cast does anything, so I want to return the expressions directly. The string text and the order of object creation stay exactly as they are. Other files carry the same clutter and are being cleaned up alongside.

I considered going further and having getModuleDB and getConn call getModuleConnStr instead of repeating the string literal. That would be a real change of structure, though, and this pass is only about dropping temporaries. So I leave each string where it is. The risk is low. Evaluation order and return values do not change. Existing behaviour tests should show that the same connection string and the same kinds of objects come back for a given module file name.